The error space test publishes its "configure device and check error space" request under a topic name typed in by hand. If that text drifts from the name the subscribers listen on, no handler fills the result and the merged table silently holds empty or default values. The publisher should use the same shared topic name the subscribers use.

Right now the provider builds a DataEventArgs around errorResult and fires workItem.EventTopics["GlobalEvents.Nessy.RunSimulationConfigureDeviceAndCheckErrorSpace"] synchronously with global scope. The merge that follows relies on the handlers having already set ConfigErrorCode and ErrorEntryList. With a literal, nothing ties the name to the subscribers. If the two strings differ, the topic probably just has no subscribers. Fire then completes without error, and TestErrorSpaceMerger writes whatever errorResult held by default into the actual columns. That looks like a device result, not a failure.

I'll index the topic with GlobalEvents.RunSimulationConfigureDeviceAndCheckErrorSpace instead, which needs the Dorreren.AppEditor.LogicEditor.Common.LogicEditor using. I'm choosing this over correcting the literal because a shared constant keeps publisher and subscriber in step from now on. I still need to check that the constant exists in that namespace and that the subscriber side uses the same constant rather than its own string. The fire call, its arguments and the merge stay as they are. A test should subscribe a handler to the constant, run the error space test, and check that the handler fires before the merge and that its values land in the table.